Two comments in the service's state-handling code name states that do not exist in ServiceStatesEnum. One says "Failed" where the code sets Faulted, and another says "Running" where it sets Started. Readers trying to follow the service lifecycle are misled. The comments should name the states the code actually uses.

During start-up, the code checks MaxReadMessageCount before it creates the token source and semaphore. If the value is 0 or below, it calls ChangeState with ServiceStatesEnum.Faulted and an ArgumentOutOfRangeException. The comment above that check says the service is left "Failed". Later, in the stop path, a wait times out and the code calls ChangeState(ServiceStatesEnum.Started) and returns false. The comment there says the state goes back to "Running". Neither "Failed" nor "Running" appears anywhere in the calls beside those comments, so anyone reading those comments would look for enum members that probably don't exist.

I'm changing only the comment text to match the calls beside it, Faulted and Started. I'm not renaming the enum members to fit the comments, because the code is what's right and that would ripple into every caller. Nothing in runtime behaviour changes, so no test is needed. It's probably still worth a quick search elsewhere for the same stale names in comments.